The transaction detail control does not build. Its designer part pulls in namespaces that are not available to the Transactions project (the old Windows notes screen, Core business logic, data access, business entities, utilities), and the grid events it wires point at handlers that do not exist. I want the control to compile against Core alone and keep its transaction grid working, including cell formatting, so the screen can be opened and covered by the transaction tests.

The designer part of TransactionDetail imports Brimemex.Windows, Brimemex.Windows.Notes (with a static import of NotesUc), Brimemex.Core.BusinessLogic, Brimemex.Core.DataAccess, Brimemex.Core.BusinessEntities and Brimemex.Core.Utilities. Those dependencies do not resolve for this project. The designer also subscribes dgvTransactions to CellClick, CellEndEdit, CellFormatting, CellMouseMove, ColumnHeaderMouseClick and DataBindingComplete, and those handler methods have to be supplied somewhere. My plan is to put them all in a separate partial class file for TransactionDetail that depends on Core entities, Core forms, Core helpers and OfficeOpenXml. The notes display moves to a small read-only Notepad form in Brimemex.Core.Forms, so the Windows notes control is no longer needed and the designer can drop all of those usings.

For the CellFormatting event I am wiring a handler named FormatCells in place of dgvTransactions_CellFormatting. The other subscriptions keep their names, which means the handler file has to define each of them with the exact delegate signature, or the designer still won't compile. Once the usings are gone, I need to check that nothing else in the designer refers to types from the removed namespaces. A test should build the control, bind a table to the grid, and confirm that formatting and binding completion run without throwing.